The loading screen's caption sits in the wrong place: it should be 20 units above the rune graphic, but on first layout it is not. Also, when the model list fails to download, bundle loading still starts with nothing valid to work from. A failed request should start no loading.

Both layout methods set _text.y from _runes.y, but _runes.y is assigned a few lines later. So the caption is placed against whatever the runes held before. On the first layout that is probably a default, and after a resize it is the old position. I could move the runes assignments above the caption, but I would rather compute the caption from the same centring expression, (_bg.height - _runes.height)/2. That keeps each block's order intact and removes the hidden dependency. The caption still ends up _text.height plus 20 above the runes' top.

In the update, startLoadResources runs once _www.isDone is true, even if the request failed. I am adding a check that _www.error is null, matching the bundle loader, which now treats a failed download as not complete. A side effect is that _text_load_complete stays false after an error and loading never starts. Whether the user needs a retry or a message probably needs a look. Tests should check the caption's y before and after a resize, and that a failed request does not start resource loading.